The tests can only create Kardex rows for student 311527, so nothing can exercise the bulk review ("bloques") across several students. That review needs students with different problems: a badly written grade, an out-of-range grade, a repeated record, a clean record, and one with no Kardex at all. The review also works in the background while the form keeps running, so a test has to let the form process its events until the status reads as completed. I want the shared test helpers to support both, so the bulk-review form can get real coverage.

The shared helper that inserts a Kardex row puts 311527 into the VALUES clause as a literal. Twelve other columns are already bound as @p0 through @p11 from the argument list. To seed rows for 311528 and 311529, I add a trailing optional parameter, clave_unica, that defaults to 311527, and bind it as @p12 in place of the literal. Keeping the default means existing callers need no edits and behave exactly as before. Appending the parameter after modalidad keeps positional calls intact, and new tests can pass it by name. I update the summary so it no longer claims the row always belongs to 311527.

The bulk form runs its review on timers, and it probably reports progress through textBoxEstado. A test that invokes buttonAccion_Click and asserts right away would race against that work. I add a wait helper that pumps Application.DoEvents with a short sleep until a condition holds, and throws TimeoutException after 60 seconds so a stuck form fails the test instead of hanging it. Pumping messages on the test thread, rather than using a background wait, matches how the form is driven elsewhere: it is shown and its handlers are invoked directly. The new tests wrap this wait inside the existing dialog-closing helper, so any message boxes the review raises get dismissed while we wait.

Writing these tests also exposes form logic that needs a look. After fixing a student, the code decides whether to drop the student or revalidate based on es_todas_materias, and it probably should use aplica_filtro_materias instead. The order of removals also matters: removing the grid row fires SelectionChanged, which reads the error list by index. So the row should be removed before the list entry, or the handler reads the wrong student. The tests should check that the career and generation lists are correct, and that each seeded problem shows up for the right student.